Looking up thread pools with an empty collection of pool ids currently builds a query with an empty "IN ()" list, which is not valid SQL and fails. An empty input should simply return an empty thread pool collection instead of hitting the database.

Right now the method validates that threadPoolsCollection is not null, creates a ThreadPoolCollection, and then inside the try block loops over the ids to build parameter names like @PoolId0, @PoolId1 for an IN clause. The comment even admits that an empty collection yields "IN ()" with no parameters. SQL rejects an empty IN list, so an empty but valid input probably turns into a database error instead of an empty result.

I could try to handle it later, for instance by emitting some always-false condition when no ids are present. But returning early is simpler and avoids a pointless round trip. So, right after creating the empty ThreadPoolCollection, I return it when Count is 0. That check comes before the try block, so the existing error handling is not involved. I also drop the now-misleading sentence about "IN ()" from the comment. A test should pass an empty collection and expect an empty result with no exception. A one-element case should still map to @PoolId0. A null argument should still be rejected by the validator.